Hyperlinked stored items can point at audio only through the existing audio kinds, which end at the region's trash-talk voice array. There is no way to mark a link as a custom chip's audio or as a WX room voice chat. Both kinds need to be recognised and sent over the wire under stable keys.

The audio enum in Nornerio.CoreData.StoredItem.Extends.Audio gives each kind a fixed number and a CommField key such as "hyperlink.audio/audio-array". AudioArray is 115, and its summary says it is the last assigned value and that the next clip should use 116. I am appending two members after it: CustomChip at 116 with "hyperlink.audio/custom-chip", and Wx_Room_VoiceChat at 117 with "hyperlink.audio/wx-room-voice-chat". I am not reusing any retired number or key, because those values probably persist in stored data and travel between clients. The "next is 116" note goes stale as soon as 116 is used, so I am cutting that note back to AudioArray's own meaning rather than moving the counter forward. The events enum gets the same treatment: its summary drops the hard-coded 29/30 wording for "the next number", and it gains InvitePlayer = 30 and HTML = 31.

The serializer and any switch over these kinds still need a look, because they probably have to handle the new values. The Wx_Room_VoiceChat name mixes underscores with PascalCase, but I am keeping it because it matches the key. A test should check that each new value round-trips through its CommField key and that no number or key appears twice in either enum.